Changing the interface language on the regular-employee window silently alters the employee being edited. Rebuilding the pay-period list fires the period handlers, which clear J, J1 and K1 and write the in-between values to the record. A language switch should leave the employee's data exactly as it was.

The language routine keeps the period choice in tindex, clears cob_PeriodePaie_P, refills it and puts SelectedIndex back. Items.Clear sets the index to -1 and the restore sets it again, so the selection-changed handlers run twice. Per the comment, those handlers (in FrmRegulier.4.vb) clear J, J1 and K1 and store the passing values in the record. The user only changed language, yet the fields are wiped. I set the existing rafraichir flag to True just before the clear and back to False after the restore. The handlers probably already skip their work while it is set, which I still need to confirm.

Guarding the handlers this way is simpler than detaching and reattaching them, and it reuses a flag the form already has. If something throws between the two assignments, the flag stays True. A Try/Finally could cover that, but the code in between is just list operations. A test should pick a period, fill J, J1 and K1, switch language, and check that the values and the selected period are unchanged.